Several parts of the terrace configurator branch on the terrace category by comparing `cat` with the bare number 5. This happens in the pillar inspector, the shadowing and sub-construction inspectors, the terrace controller and the building ground strip. Nothing in the code says that 5 means the blade-style terrace. The comments only say "category 5", so a reader has to already know the mapping. Every one of these checks should name the category it means, so the code explains itself. Behaviour must stay exactly as it is today.

In the pillar inspector, the literal 5 decides several things: where the side tour starts, using `SideAtBuilding` and the terrace rotation; whether the pillar count is summed across `PillarSystems`; whether the first index comes from `FirstVisiblePillar`; and whether the side UI is shown. The same magic number appears in `BuildingSystem` for the deeper ground strip, and in `TerrazzaController` for the LED and depth tie-in, pillar resets, slope overrides and heater clearing. It also appears throughout `ShadowingInspector` and `UbeInspector`. The number has no name, so many sites carry a comment saying "category 5", and none of them says what that category is.

My plan is to compare against `(int)Category.Blade` instead. I am assuming `Category` is an enum whose Blade member has the value 5, and I need to confirm that value before relying on it. The cast keeps `cat` as an int, so saved projects and the `InstantiatePrefab(terrazza.cat, ...)` call are untouched. Changing the field's type would force serialization and prefab-index changes, which is more than this cleanup needs. A named constant on some class would also work, but an enum can later grow the other categories in one place. The comparisons keep their exact sense: `==` stays `==` and `!=` stays `!=`. Both the `PillarInspector` checks and the early return in `TerrazzaController` that exits for non-Blade categories must stay as they are.

While I'm in these files, I'll fix two small names. `LoadExiting` is a misspelling of `LoadExisting`, and its caller in `ProjectController` needs the new name. The local `TC` in `ShadowingInspector` becomes `terrazzaController`. Other call sites of `LoadExiting` probably exist and still need a search. A test should pin down that `(int)Category.Blade == 5`. It should also check that a category-5 project still takes each Blade branch, such as the side UI and the `sideAtBuilding` calculation, while other categories do not.